In the arena creator menu, a controller's horizontal stick only ever steps the category carousel, so a gamepad player cannot browse the brushes inside a category. The stick should step whichever carousel currently has focus. Changing category should refill the brush carousel and start again from its first brush, even if another brush was picked before. Without this, the editor cannot be used fully from a controller.

The arena creator test currently assumes that, while the menu has focus, a horizontal stick push always walks categorySelect, which refills brushSelect. It never moves the focus, so it cannot show the brush carousel being driven by the stick. The cause is probably that the menu's stick handling is wired straight to the category carousel rather than to EventSystem.current's selected object. I will route the stick to the selected carousel instead of adding a separate binding for brushes. That keeps one input path and follows the focus the menu already tracks through EventSystem.current.

The test should cover the awkward cases. First, step the brush carousel, then switch to the category carousel and step it. Category index 1 with a single brush then shows that the brush carousel was rebuilt rather than left on a stale index. Next, step brushes and assert that exactly one ArenaObject exists and that it is a Wall. That checks the picked brush shows up once and replaces the previous one rather than being stacked on it. Stepping back a category should restore two brushes. Walking the brushes left twice must leave manipulator.cursor at Vector3.zero, so browsing brushes does not move the cursor.